References to RevisionControl in the revisions screen, and in other call sites across the UI and project-settings code, use the bare type name. They should name amazon.lib.RevisionControl explicitly, so each reference resolves to that one class without ambiguity and keeps compiling wherever it sits.

In the revisions screen, the code calls RevisionControl.Prj4_GetListRevisions with Context.Id and a ResultInfo, and types the result as List<RevisionControl.Prj4_Revision>. The debug loop that builds the "---- revisions raw data:" string also names RevisionControl.Prj4_Revision. These bare names depend on how RevisionControl resolves from inside ui.screens.revisions. That is probably ambiguous, or likely to become so, if another RevisionControl is reachable. So I qualify each of them as amazon.lib.RevisionControl. I prefer this to adding a using directive or an alias, because full qualification works the same no matter which namespace a file sits in.

Behaviour should not change. The failure path on result.res != Result.OK and the debug output stay as they are. The same qualification has to go into the other callers: project settings, the popups, SceneBuilder, Updater, the license code and event subscriptions such as OnProjectPropsChanged. A clean build is the real check. I should also search the project for any bare RevisionControl references that are left.